When someone creates a person who does not belong to any household and types an own address into the person editor, that address does not stick. It does not reliably show on the person's card, the case cover sheet does not resolve it, and reopening the editor does not bring the street, house number, postal code and city back. A person with no household must keep and use the address entered for them everywhere it is displayed.

The Person entity defaults UseHouseholdAddress to true. A newly created person is therefore treated as using the household address even when no household exists. The address shown on the card, and the one the cover sheet composer resolves, probably follow that flag. A person with no household then falls back to an address that is not there, and the PrimaryAddress typed in is ignored. The editor shows the own-address fields (ShowOwnAddress is true for such a person), which makes the loss confusing to users.

I'm changing the default so UseHouseholdAddress is false. An own address is then the baseline, and using the household's address becomes an explicit choice. The other option would be to special-case "no household" in every reader: card building, CaseCoverSheetComposer.ResolveAddress, and the editor load. That spreads the rule around, while the default is the real source of the wrong state. I still need to check where people get assigned to a household. Those paths should set the flag to true explicitly if household-address behaviour is wanted there. Existing stored persons keep whatever value they have.

The test creates a person through detail.NewPersonCommand and first checks that ShowOwnAddress is true. It then fills Birkenweg 9, 54321 Neustadt and saves. It asserts the single card reads "Birkenweg 9, 54321 Neustadt", and that ResolveAddress gives the same string with an empty household dictionary. Last, it reopens the editor and checks all four fields round-trip, then saves again.